The skin mesh builder in the launcher is hard to read because several names say the opposite of, or less than, what they do. The flag that decides whether the head overlay (hat) is drawn is named as if it marks "legacy" skins, even though it is true for every modern layout. The local helper that rotates points by the camera yaw into view space is called as if it only scaled. The transformed face normal goes by an opaque two-letter name. Please rename these so the code reads the way it behaves. Rendering output must not change.

In `SkinMesh`, the constructor computes a boolean stored in `_legacyHat` that is true when the skin is not `Legacy`, or when some pixel in the 32×16 hat region starting at column 32 has alpha below 255. It is then used only in one place, the `if` that decides whether the second head box (the 0.6-inflated overlay sampled at 32,0) gets added. So the field means "draw the hat". The name `_legacyHat` suggests the opposite, since it is true for all non-legacy skins. The comment above it already says the hat "is drawn only if" and "newer layouts always draw it". I rename it `_drawHat` so the field, the comment and the check at its use all say the same thing.

The local function `Scale` inside the mesh-building method starts by rotating a point by `cosYaw`/`sinYaw` about the vertical axis. It turns model-space points into camera space, and it is also used to turn normals into camera space before the back-face test. Whatever it does after the yaw rotation, "Scale" hides the main job, which is mapping into view space. `ToView` fits both the call that places vertices after the limb and body transforms and the call on `map.Normal`. I prefer renaming it over splitting it into a rotate step and a scale step. A split would change structure and risk changing behaviour, when only the name is wrong.

The result of that normal transform is stored in `d2`. Its `.Z` decides whether flat faces get skipped, and whether an unbent inflated quad goes to `AddProjectedQuad`. It is also passed to `AddProjectedQuad` as the projection direction. `viewNormal` says what it is. All three uses sit inside the same `foreach` over `maps`, so the rename stays local.

Nothing else needs changing. `_legacyHat` is private, so no other code can refer to it. `Scale` and `d2` are locals inside one method. The public `Legacy` and `IsSlim` properties keep their names, and I leave the hat-detection expression itself as it is. I leave the order of the limb and body transforms and the culling conditions (`inflate == 0 && !bending && Z <= 0`, and `Z > 0` for projected quads) alone too. The rename must not touch any shadowing. The nested `Pixel(FaceMap, ...)` local already coexists with the outer `Pixel`, so I keep the new names from colliding with existing locals such as `pivot`, `rotation` or `waist`. `ToView` and `viewNormal` are unused elsewhere in the method.

Because this is only a rename, the compiler checks that every use was updated. Existing rendering tests, if any, should still pass unchanged. Useful tests to keep or add: a 64×32 legacy skin with a fully opaque hat region produces no hat geometry. The same skin with one translucent hat pixel does produce it. A 64×64 skin always draws the hat. Rendered output for a sample skin and pose matches what it was before the rename.